The test classes still carry internal job codes (J7, J11, J35, J39 and so on) in their summaries, test names and sample data. Those codes mean nothing to anyone reading the tests without the planning list they came from. In the tool jobs tests, strip the codes from the class summary and from the deduplication key of the test alert. The tests should keep doing exactly what they do now.

The summary of ToolJobsTests lists the jobs as "(J7, J11, J12, J28–J31, J33, J35, J36)". The notification test publishes an operational alert through OperationalAlertPublisher.TryPublishAsync with the deduplication key "prueba:J35". It then finds that alert in NotificationService.Items by matching ClaveDeduplicacion against the same string. The job codes are leftover bookkeeping. The sibling test classes are losing theirs too: the viewer, update and SAT download summaries, and the access job method names, which go from J1_… to plain descriptive names.

In this file I drop the parenthetical list from the summary. The text "The tool jobs through the services their pages call" still reads fine, so I add no replacement description. The key becomes "prueba:alerta". It appears twice, in the publish call and in the Alert() lookup, and both must change together or Single will find no match and throw. The key only has to be unique among the notifications this test sees, and a neutral word does that as well as the code did. Nothing else in the test changes: the pending-count checks and the "Declaración mensual" notice lookup stay as they are. No new test is needed, because the existing one already checks that the published alert is found by its key.